Copying VAT data from the previous year has to keep working now that the lookups returning all customers and all suppliers for a year and company no longer return a concrete List. The copy should still process every customer and supplier found for the previous year.

The copy routine asks a CustomerSupplierBS instance for all customers, then all suppliers, of the previous year (VatYear - 1) for the company. It assigns each result straight to a List<CustomerSupplierBS> and calls CopyCustomerSupplier on every element. The lookup methods are probably being changed elsewhere to return a more general collection type, such as an IList or IEnumerable. If so, the direct assignment no longer compiles.

I could change the locals to the new interface type. Instead I build a new List<CustomerSupplierBS> from each result, which keeps the local types unchanged. It also gives a materialized snapshot, so a lazily evaluated sequence is read once before CopyCustomerSupplier starts writing records for its items. That matters if those writes can touch what the query reads. I still need to check the other callers of GetAllCustomers and GetAllSuppliers for the same adjustment. A test should check that every previous-year customer and supplier is copied, that an empty result copies nothing without error, and that the set of items processed stays fixed while records are being written.